The POAM status lookup on the Analyze grid matches hostnames by substring. A host such as "web1" picks up statuses from POAM items that list only "web10" or "prodweb1", so rows show the wrong POAM coverage. A row with an empty hostname matches every item. Separately, exporting the results breaks when the Analyze grid has no "Mitigation" column. Hostnames should only match when they equal an actual entry in a POAM item's Devices Affected list. The export should work whether or not a Mitigation column exists.

Right now each Analyze row lowercases its Hostname and keeps POAM items whose devicesAffected string Contains that hostname. That is a plain substring test on the joined list. Short names therefore match longer ones, and an empty hostname matches every item, since Contains("") is always true. The comment above the loop even admits it is a substring check, so I'll rewrite that comment to describe the new rule.

I'll split devicesAffected into tokens and require an exact match against one of them. I won't trust that the separator is exactly ", ". People paste device lists with commas, semicolons, spaces, pipes or line breaks, so I split on all of those, drop empty entries and trim each token. I also guard with hostname.Length > 0 so a blank hostname never matches. A regex with word boundaries could work too, but hostnames contain hyphens and dots, which word boundaries handle badly. Token equality is simpler. Splitting on spaces means a device entry containing a space becomes several tokens. That seems acceptable for hostnames. Case still lines up, because devicesAffected was lowercased when it was collected and the hostname is lowercased here. A test should show that "web1" does not match "web10, prodweb1" but does match "web10;web1". It should also show that an empty hostname yields no statuses and that a missing Devices Affected column gives "No".

The export code indexes Columns["Mitigation"] directly, which probably throws when the column isn't there. I'll check Columns.Exists first and pass null for that cell when the column is absent. A test should export from a grid that has no Mitigation column.